The Settings dialog cannot show who the product is licensed to. Once a license key is saved, there is no way to read the licensee's name back from it. The dialog should show the name from the stored key, and show nothing when no key is stored.

`LicenseTools` can save a key under the product's registry entry in the current user's hive and can remove it again. Nothing reads the stored key back, though. `EditBoxHasLicenseKey` already splits text on '\r' and '\n' and drops blank lines before it looks at the second line for the product name. I'll pull that splitting into a small helper, so a stored key is parsed the same way as one typed into the box. That way `\r\n` line ends or stray blank lines don't change which line counts as the user name. A separate ad hoc parse could drift from the existing one.

The new `GetLicenseeName(shortName)` returns the trimmed first line. It returns "" when the registry key is missing or the value is absent or not a string. The settings menu code will pass the result to the dialog.

The existing store test should pin two things. After saving, the name reads back as "Jane Doe". After removal, it reads back as "".